Holding Ctrl+S in the editor saves the project again on every frame the keys stay down, instead of once. Saving from the shortcut also leaves the project button's highlight showing after the menu is closed. Each press should save once and leave both the menu and its highlight hidden.

In Project_Bar.Update the save shortcut checks Input.GetKey for both LeftControl and S. GetKey is true on every frame a key is held, so a held Ctrl+S calls btn_SaveProject every frame. After each call the code forces ProjectButtonPanel off, because the toggle inside btn_SaveProject would otherwise reopen the menu. It does not do the same for backgroundBtnProjectSelected, so the highlight can stay on while the menu is closed.

I'll keep Ctrl as GetKey, since it is the held modifier, and switch S to GetKeyDown so the save fires once per press. I'll also turn backgroundBtnProjectSelected off next to the panel. CameraController.HotKeys has the same Ctrl+S check and needs the same GetKeyDown change, or one press would still save every frame there. A test should hold both keys for one frame and expect the file to be written. It should then delete the file, hold the keys for another frame and expect no new file. It should also check that the highlight is inactive.